The in-game FPS counter turns on the frame sensor whenever a target game is set and keeps it running until the target is cleared, even when nothing is reading the rate. The sensor should run only while some reader actually wants frame counts, with each reader holding its own claim on it, so that setting a target alone no longer keeps an ETW session alive. The counter also has its own copy of the code that lists desktop displays for the refresh-cap check. That check should use the project's shared display listing so the two cannot drift apart.

Right now `GameFpsCounter` ties the present sensor's lifetime to its target. `SetTarget` records the pid, resets `_lastCount`, and on the first target flips `_held` and calls `PresentEtwSource.Acquire()`. `ClearTarget` zeroes the pid, clears `LastReadingAtRefreshCap`, and calls `PresentEtwSource.Release()` if `_held` was set. `Dispose` just calls `ClearTarget`. So whoever sets a target pays for a live ETW session, whether or not anyone ever asks for a reading.

That is the wrong owner. The counter only reads counts. Whether the sensor should be running depends on whether a reader wants data, and a reader can start and stop wanting it independently of target changes. I want readers to hold their own claim on the sensor, probably through the `FrameSensorClaim` I'll point to in the class summary, and I want the counter to stop acquiring or releasing anything. I could keep `_held` and add a second flag that says a reader is present, but that keeps two lifetimes tangled inside one class and leaves the reference count split between the counter and its callers. Taking `Acquire`/`Release` out entirely is simpler. `SetTarget` and `ClearTarget` then only update state under `_gate`, and `_held` goes away.

The consequence is that every place that used to rely on a target keeping the sensor alive now has to take a claim itself. Otherwise counts silently stop growing and the rate reads as nothing. I still need to walk the callers of `SetTarget` and make sure each reader path holds a claim for as long as it reads. The summary will now say that counts run only while a reader holds its claim. `Dispose` stays as `ClearTarget`, which is now just a state reset. That is fine because the counter no longer owns a sensor reference it would have to give back.

The refresh-cap helper has its own `EnumDisplayDevicesW` loop. It walks up to 64 devices, keeps those with the attached-to-desktop flag and a non-empty device name, then asks `EnumDisplaySettingsW` for each one's current mode. `VariableRefreshDrivers.ReadWindowsDisplays()` already lists Windows displays with a GDI name, so I'll iterate that and pass `display.GdiName` to `EnumDisplaySettings`. That lets me delete the `DisplayDevice` struct, its P/Invoke and the flag constant. The `DevMode` struct and `EnumCurrentSettings` stay. Before relying on it I should check that `ReadWindowsDisplays` returns only desktop-attached displays with usable GDI names, because the old loop filtered on exactly that. If it doesn't, mirrored or detached entries could feed the maximum. It can return null, so I'll fall back to an empty sequence. Then the maximum stays 0, the same as when the old loop found nothing. The check that `DisplayFrequency > 1` treats 0 and 1 as "hardware default", and the surrounding catch-all, both stay as they are.

Related cleanup elsewhere follows the same idea. Call sites in `GuardianService` go straight to `EmulatorExePaths.ImagePath` instead of through a private forwarder. `PresentEtwSource.MapPresenter` uses `GameProcessPolicy.BareName` instead of stripping ".exe" by hand. Neither is needed for the counter's behaviour.

Tests should pin down three things. Setting or clearing a target leaves the sensor's claim count unchanged. Repeated `SetTarget` with the same pid is still a no-op, and a new pid resets `_lastCount` so the next reading starts fresh. `ClearTarget` resets `LastReadingAtRefreshCap`. For the cap, a test with no displays (or a null listing) should produce 0. A test with several displays should produce the highest current frequency above 1, ignoring displays that report 0 or 1.